In MainViewModel, the idle-cursor timer calls a method named SetAuthentication, but that method only hides the mouse cursor. Nothing about authentication happens. The misleading name makes the cursor-hiding flow hard to follow and invites mistakes. Rename it so the name matches what it does.

When HideCursorTimer_Elapsed fires, it marshals a call through Threading.Invoke at DispatcherPriority.Input to a private static method called SetAuthentication. That method sets Mouse.OverrideCursor to Cursors.None, and its doc comment already says the idle cursor stays hidden until HandleMouseMove runs. The name has nothing to do with what the body does, so anyone reading the timer handler would wrongly expect an auth step there. The fix is a pure rename to HideCursor, plus updating the Action delegate in the timer handler. Behaviour, dispatcher priority and the comment stay as they are.

The method is private, so references outside this class are unlikely. I should still search the class for any other use of SetAuthentication, such as a reflection string or a second delegate, before renaming. No new test is needed beyond checking that the cursor still disappears after the idle timer elapses and comes back on mouse move.